The mail analytics report filter screens are hard to maintain because many controls carry meaningless names such as zl, zt, aaw, abf, RAlKvZ or BhBj4Z. Reading the logic that shows filter panels per report type, enables the size and attachment-size inputs, or manages the holiday and non-working-time lists means guessing which panel or box each name refers to, and the comments repeat those names. Controls should get descriptive names that say what they are, in markup, code-behind and comments, with no change to how any screen behaves.

The filter-pane code is a long chain of report-id checks that toggles panel visibility. MA1, MAS1 and MAA2 show zl, zt and OxbOgZ. MA15 and MAA3 to MAA5 show abl, and MAA3 to MAA5 then switch abn, abt and aby. The inbound and outbound reports disable aaw. Nothing in the names says which is the date range, the mailbox type panel or the time-grouping combo. The size handler clears and enables RAlKvZ, abj, abi and i1AERZ from abh.SelectedIndex, and the attachment-size handler does the same with abp, abr, eDgJQZ and abs. The comments carry the same names, for example "stays disabled until the schedule check box turns it on" about aaw.

Nothing is broken at run time. The cost is that every edit starts with working out what a control is. I will give each one a name that states its role: spDateRange, spMailboxType, spSenderOptions, spConversationOptions, spRecipientOptions, tabFilterSelection, spAttachmentOptions with spAttachmentFilter1 to 3, spTrendOptions and spNonWorkingHoursOptions for the panels. aaw becomes cmbTimeGrouping, and the size inputs become txtSizeFromValue, txtSizeToValue, cmbSizeFromUnit, cmbSizeToUnit and cmbSizeCondition, with an attachment-size set alongside them. The holiday picker and list become dtSelectOtherHolidays and lstOtherHolidays, the time list becomes lstNonworkingTime, and the radio buttons and panel in the MA7 region become rbtnAnalytics… and stkpnlsize.

I could keep the fields and add descriptive wrapper properties, or add a comment table that maps names to meanings. Both leave two names for one control, and the unclear one is still what the markup and debugger show. These are generated fields that come from x:Name in the markup, so the real fix is to rename them there and update every use. Comments that mention the old names get the new ones too, so the two never drift apart.

The rename reaches beyond this file. The markup for these windows has to carry the new x:Name values or the build fails. Other code-behind files use the same kinds of controls: the weekday checkboxes in the non-working-hours date logic, chkUseSameMailbox, and the refresh and search buttons and cache panel in the user-selection code. The report-loading code sets aaw's SelectedIndex from the stored time grouping, so it needs cmbTimeGrouping as well. If that is a separate control in a different window, its name has to match that window's own markup. I'll search the whole project for each old name, including styles, triggers and ElementName bindings, which the compiler does not check.

This must stay a pure rename. The branches keep their conditions and effects, even where they look odd: the date-range panel is still collapsed at the end of the visibility method after several branches show it, the holiday duplicate check still compares the picker's text, and the first non-working time range is still added without an overlap check. Any behaviour change belongs in a separate, reviewable change. I also have to watch that two old names never map to the same new name, and that tabFilterSelection's handler still toggles spFolderSelection and spDateRangeContent the right way round.

Testing should fix the behaviour in place. A clean build shows every reference resolved. For each report id, the same panels should be visible afterwards as before. The size condition at indices 0, 3, 4 and 5 should enable only the from value and unit, and index 1 should enable both. Attachment-size index 0 should disable all four inputs, 1 and 3 to 6 should enable only the from pair, and 2 should enable all four. Checking the schedule box should enable cmbTimeGrouping and unchecking it should disable it. The holiday list should reject a duplicate date, and the time list should refuse a third range.